On a fresh install the first-run user data is inconsistent. The saved item file records 2 of each item while memory holds 5. The in-memory mission list lacks the first, unlocked mission. A duplicate manager keeps running after destroying itself. First launch should match later launches.

When a second UserDataManager appears, Awake calls Destroy(gameObject) but then carries on into ReadMissionData and the rest of the setup. The doomed copy can then create or rewrite the save files, so it needs to stop right there. In the fresh item file, each item is written as 2 while quantityOfItem[i] is set to 5. After a restart the player would see 2 instead of 5, so I write 5 to the file to match memory.

The mission default list in UserDataMission is becoming empty, so nothing puts the first mission in memory anymore. The writer puts 0 for it in the file, and I add MissionState.Zero to Data alongside that write. The old test treated Zero as the unlocked state. The later slots probably get their entries inside the loop, which still needs a look. Tests should check 20 entries with the first unlocked, and that items survive a reload at 5.